Every call to Rpc_Effect_On_Player passes a bare integer that selects the visual or audio feedback, such as 1, 3, 8 or 14. Nobody can tell what "3" does without looking up the client-side handler, and a mistyped number compiles fine and silently plays the wrong feedback. I want each call site to say which effect it means, using the named effect values (FlashScreenBlue, FlashPlayerBlue, and so on). The goal is readable and reviewable role-power code and fewer wrong-effect mistakes. Behaviour in game must not change: every call must still send the same effect it sends today.

In this file the secondary-role power code sends feedback through Rpc_Effect_On_Player(runner, targetPlayer.Index, code). The first site applies the effect picked by SecondaryRoleUniqueInt and sends code 1. The per-case branches (invisibility, fast water walk, blind, seer with NightVision, and a random effect at strength 0.75) each send code 1 and then code 3. Each branch also broadcasts the "SUCCESS_SHOT" sound. The numbers are the only sign of what players see, and the same pattern repeats across the whole project.

The code is hard to read because the effect codes are plain ints. The mapping from 1 to "flash the target's screen blue" and from 3 to "flash the player model blue" only exists inside whatever switch handles the RPC. That makes review guesswork. It also means a copy-paste error here, like sending 2 when 1 was meant, would flash the screen red instead and nobody would catch it.

I'll use the EffectOnPlayer enum members at each call and cast to int: 1 becomes (int)EffectOnPlayer.FlashScreenBlue and 3 becomes (int)EffectOnPlayer.FlashPlayerBlue. The other files touched along with this one map further codes the same way. 2 becomes FlashScreenRed, 4 Megafart, 5 HearHauntedSound, 8 ParasiteExplosion and 14 HauntedLanternsFlicker. The enum values have to match the old integers exactly, or the change stops being purely cosmetic.

I could instead change the RPC's parameter type to the enum itself. That would be cleaner, but it changes the networked RPC signature, and anything that serializes or registers it would need a look. I keep the int parameter and cast at the call site so the wire format and the receiving side stay as they are. Making the parameter strongly typed can come later. I also don't want local constants in this file, because the other files need the same names and an enum shared across them is the single source of truth.

The edge cases are mostly about faithfulness. The branches that send two effects must keep both calls in the same order, screen flash first and then player flash. The rest of each branch stays untouched: ApplyEffectToPlayer with its strengths and durations, the sound call, SecondaryRoleFirstRemainingUses being decremented, and TriggerSecondaryRolePowerCooldown. The blind branch still picks 3 or 6 seconds depending on IsWolf. I should also search the whole project for any other numeric calls to Rpc_Effect_On_Player still left, so the conversion is complete. One of the other files has a comment that says "effect code 1". That comment needs to be reworded to name the effect, or it will describe something that no longer appears.

A test should pin down the enum's integer values: FlashScreenBlue equals 1, FlashScreenRed 2, FlashPlayerBlue 3, Megafart 4, HearHauntedSound 5, ParasiteExplosion 8 and HauntedLanternsFlicker 14. Then a reorder or insertion in the enum fails loudly instead of silently remapping client feedback. Beyond that, a check in play that a blind or invisibility grant still flashes the target's screen and model blue would confirm nothing changed on the client.